Camera filter transitions misbehave when only one side of the From/To pair has filters. If FiltrosFrom is null or empty, FiltrosTo is never checked, so magic filters are reported as absent even when To has visible ones. A filter set whose entries are all None or hidden leaves its output texture unwritten while still being treated as filtered. And in the slow blend path, the decision to bypass blending depends only on the To chain, so a filtered From chain can be dropped. Transitions should blend correctly whichever side actually has visible filters.

Today the detection that sets TieneFiltrosMagicos is gated on FiltrosFrom being non-null and non-empty. Only inside that gate does it loop over From's entries, and it then checks FiltrosTo only when none of From's entries is visible. So a transition from "nothing" to a real filter set never looks at To and sets TieneFiltrosMagicos to false. I want the outer gate to pass when either side has entries. The existing loop over From then has to tolerate a null FiltrosFrom. Putting the null test into the loop condition keeps the code shape, and the existing To check already runs when From produced nothing visible.

The second problem is inside AplicarFiltro. It blits the source into destTexture2 and then walks the entries. None entries and invisible ones are skipped without a copy, so if every entry is skipped destTexture1 is never written. The existing comment notes that SinFiltros is still false in that case, so callers treat the output as a filtered result and read a temporary texture with undefined contents. One option is to detect the all-skipped case and flip SinFiltros to true. But SinFiltros carries meaning for the blend bypass, and the other callers would still get an unwritten texture. Seeding destTexture1 with a plain copy of the source before the loop is simpler and covers every caller. An all-skipped chain then yields the unmodified image. The cost is one extra blit per call, which I accept for correctness.

The third problem is in the slow blend path. When FiltrosFrom and FiltrosTo are different objects, AplicarFiltro runs twice and the second call overwrites SinFiltros. If To was skipped but From applied filters, the blend is bypassed and the raw source is copied through, discarding From's output mid-transition. I'll capture SinFiltros after the From call and combine it with the To result. The bypass should then happen only when both chains were skipped. When From and To are the same object the else branch reuses the From texture, so SinFiltros already reflects that single chain and needs no change.

The comments need rewording to match. The note on the detection gate, the one on the To fallback, the one about destTexture1 never being written, the block before the blend try, and the doc comment on SinFiltros all describe the current behaviour. The SinFiltros doc should no longer say "the last" call.

Edge cases to keep in mind: both sets null or empty should still produce TieneFiltrosMagicos false. From present with only hidden entries plus To with visible entries should still reach the To loop. TempTo and the single-release handling of shared textures stay as they are. I should probably check whether other callers of AplicarFiltro rely on destTexture1 being left untouched when nothing applies, though I expect none do.

Tests should pin down three things. A null or empty From with a visible To must yield TieneFiltrosMagicos true. A filter set containing only None or invisible entries must produce an output identical to the source. In the slow path, a filtered From combined with a skipped To must still blend and not pass the raw source through. Conversely, both chains skipped must still take the bypass.